The UI extension classes reach their owner in several inconsistent ways. Some assign and read a protected `_owner` field directly, others call `setOwner`/`getOwner`, and the thermostat uses `SetOwner`. This makes the code harder to read and to change, because there is no single way to set or read the owner. The aim is for every extension, the screen extension included, to go through one uniform owner accessor while behaving exactly as it does today.

The screen extension assigns `_owner` in its constructor. It then reads `_owner.nd` in `establishAttributes` to add the "Use On Home Screen" and "Use On Room Screen" booleans. In `retrieveAttributes` it calls `getBool` on `pnHome` and `pnRoom` when the settings have both `hasUi` and `promptScreen`. The other extensions being brought into line use `setOwner`/`getOwner`, `SetOwner`, or read `_owner` directly, and the signal extension does the same. I am settling on a single `Owner` property as the only way to set or read the owner, and every call site switches to it. Keeping the method pair and just having the screen extension call it would still leave the field exposed to subclasses, so this codebase would keep drifting.

This class only needs a mechanical rename. The `Owner = owner` assignment goes in the constructor, and the four `nd` calls read `Owner` instead. The early return, the `prompted` fallback to `defHome`/`defRoom`, and the prompt text all stay the same. I still need to check where `Owner` is declared on the base class and whether it is backed by the same storage the old field and accessors used. If any un-migrated subclass still writes `_owner`, those writes must reach the same value. A test should build this screen extension with a stub owner. It should check that both booleans are registered only when `hasUi` and `promptScreen` are both true, and that `hasHome`/`hasRoom` fall back to the defaults otherwise.